When the gross pay is positive and total income stays under the contribution ceiling, only the pension contribution is computed. VBEZ/LAK, gross pay plus Arbeitseinkommen, and Sonstige get no contribution on this path, so totals come out too low. Every income under the ceiling should be charged in full.

In the under-ceiling branch, the code only fills ergebnisRente through berechneBeitraegeRente(). ergebnisVBEZLAK, beitragArbeitsentgelt and beitragSonstige are never set there. Because nothing has to be cut back to the ceiling, every income can be charged directly. I call berechneBeitraegeVBEZ on LAK plus VBEZ, passing getBBGGKV() as the cap, which is how VBEZ is handled elsewhere. SVBrutto plus Arbeitseinkommen, and Sonstige, each get beitragssatzhoeheRenteTmp. When isPflegezuschlag() is set, the childless surcharge from getBeitragssatzPVZusatzkinderlos() is added, rounded on its own. Running the above-ceiling distribution logic here would add nothing, since all incomes already fit.

The other year calculators get the same fix, each with its own rate variables. Tests should cover the under-ceiling case with every income type filled in, with and without the surcharge, and check each rounded amount separately. A second test should confirm the above-ceiling path still produces the same results.